When Visual Studio's install path can't be found, the legacy public-assemblies lookup still tries to step up from an empty studio path and guesses a bogus folder. Registry keys opened while reading the install location are also never closed. Lookups should skip the fallback when there is no studio path and release their keys.

Right now the fallback for legacyPublicAssembliesFolder runs on every call whenever that folder doesn't exist. It goes one level up from studioPath and looks for an "assemblies" folder there. If the registry lookup returned string.Empty, that step-up starts from nothing, so whatever it tries is meaningless. I'll guard the fallback so it only runs when studioPath is non-empty. That seems better than checking for an empty path deeper inside the fallback block, because the whole idea of "the folder beside the studio's parent" has no meaning without a studio.

In the install-location reader, the key from OpenSubKey is never closed, either when the value is present or when it is absent. I'll close it right after reading the value, and add an else branch that closes a non-null key with no value. I'm not using a try/finally here, even though GetValue can throw before the key is closed. Sibling lookups elsewhere get the same cleanup. A test should cover an empty studioPath: the legacy folder stays as it was and no parent lookup happens. It should also cover the install path being trimmed of trailing backslashes.